HUDContainer keeps a list of every HUDItem that registers with it in Awake, but nothing ever reads that list. The container should stop holding items nobody asks for. It should stay the HUD's root and the shared Instance, so existing callers keep working while the dead state goes away.

Today HUDContainer.Add appends each HUDItem to a private items list if it is not already there. The list is never read, enumerated or cleared in the code I have here. It only holds references that nothing uses, which probably keeps destroyed items reachable from the container. I could add a removal path or an accessor to make the list mean something, but no caller wants the items. Deleting the dead state is the honest fix. This fits the wider cleanup that strips unused process bookkeeping from Pin.

Add has to stay as an empty method, because every HUDItem calls it from its Awake. Removing it would mean touching all those call sites for no gain. The System.Collections.Generic using becomes unused and goes too. The header comment should now say that no items are kept. I should still grep for any reflection-based access to items. A test could pin down that HUDContainer.Instance is still the first container and that HUDItems registering in Awake do not throw.